The scene-change button works in the editor but fails in a standalone build: clicking it probably throws a null reference instead of loading the chosen scene. The scene picked in the inspector should load in builds as it does in the editor, without reassigning anything by hand.

Right now `ChangeScene` starts the `Bencher` stopwatch and calls `SceneManager.LoadScene(nextScene.name)`. `nextScene` is a plain `Object`, probably assigned a scene asset in the inspector. Scene assets are most likely editor-only, so in a player build the reference comes through as null and `.name` fails. The load only needs the name, and the existing comment already says the scene has to be in the build list under that name.

I will keep the `Object` field so designers can still drag a scene in. Under `UNITY_EDITOR`, `OnValidate` will copy its name into a serialized string that is hidden from the inspector, so the name is saved with the component. At runtime I use `nextScene.name` when the reference is there and the stored string when it is not. If nothing was ever assigned, the stored name is null and the load still fails, as it does now. Components set up before this change have no stored name until `OnValidate` runs for them in the editor, so those prefabs and scenes need to be touched or re-saved. A test should check that, with `nextScene` null and a stored name present, the right scene loads.